The test helpers repeat themselves. Each behaviour-tree test builds its tree by wrapping nodes in the same trees/root XML and calling BTLoader.Load and SetBehavior by hand. Assign has two overloads in different parts of the file. BtAgent assembles an agent field by field, and the sensor test rebuilds the guard's two sensors inline. The path tests have their own copy of the console-capture code, and the sense tests have their own decorated-object helper. Test setup should have one source for each of these, so that a change in agent or tree construction is made once and not missed in a second copy.

Today the behaviour-tree tests have a Run helper that loads a tree from "<trees><root name='t'>…</root></trees>" by the name "t". Several other tests write out a near copy of the same call: a cast to BehaviorTreeMind, then SetBehavior, then BTLoader.Load on a hand-built trees/root string with null as the name. Those are the animate/audio sequence, the detect-and-move test, the sensor-selection test and the move/look speed test. The duplication is mechanical, and a typo in one of these strings would show up as a confusing load failure. I want one private helper that takes the agent and the node markup and does the wrapping and loading. Run and every other test then call it. I am settling on the unnamed root with a null tree name, which is what the inline copies already use, so Run drops its 't' name. Whether Load with null picks the single root still works for Run's trees is worth confirming when the suite runs, but the other tests already depend on that behaviour.

Assign exists twice: a one-argument version near the top and a two-argument version with extra attributes further down. I am folding them into one with an optional "more" parameter that defaults to an empty string. The one-argument form then gains a trailing space inside the node tag, which is harmless XML. With a single definition no call is left ambiguous.

BtAgent builds its agent by hand. It creates an inactive GameObject, adds AIKinematicController, runs the caller's setup, adds RAINAgent and BehaviorTreeMind, sets speeds and rates, and then activates the object. That duplicates what RainBtPart.CreateAgent does. I am rewriting it on top of the CreateAgent overload that takes a configure callback. Inside the callback it adds the controller, runs setup on rig.avatar and sets the speeds. The comment says setup runs "before Awake", and the sensors and path manager depend on that. So I still need to check that CreateAgent invokes the callback while the avatar is inactive, and that it gives the agent a BehaviorTreeMind, because tests cast rig.mind to that type.

The sensor-selection test builds an "Eyes" sensor with radius 20 and an "Ears" sensor with radius 3 by hand. The start scene's Equip already describes a guard with two sensors, so I am making Equip public and creating the agent as "Guard" with it. For the assertions to keep their meaning, Ears must not reach the apple at (10,0,0) and must reach it at (2,0,0), measured from wherever Equip places the guard, which is (1.5,0,1.5). I need to check Equip's sensor names and radii for that. Equip also puts the guard on the shipped nav grid, so I should look at whether this test needs the data path set.

The other shared pieces move as well. CaptureConsole becomes internal so the path tests can call it instead of swapping Console.Out themselves. DataPath moves from the path start code to RainBtPart, so the path tests and the path start's Run both point there. The sense tests drop their private Decorated helper in favour of RainSensePart.Decorate, which the BT tests already use.

No test changes what it asserts. The check is that the whole suite still passes with the same expectations. The places most likely to break are the sensor-selection test, now on Equip's sensors, and any Run-based test that depended on the named root.